Creating this controller with no view attached currently fails with a null reference. The failure happens while the rotation grip's colour is being chosen. The controller should be constructible without a view, so it can be set up before a view exists or used outside one. In that case the rotation grip should still get a sensible colour.

In the constructor, the rotation grip's colour comes from DrawUtil.ReverseColor(view.SurfaceColor), so the grip contrasts with the drawing surface. When view is null, reading SurfaceColor throws, and the whole controller fails to construct. The other grips, m_baseGrip, m_abBaseGrip and m_abRightTopGrip, take only a size and a grip type. That makes this line the only place in the grip setup that touches view. Other uses of view elsewhere in the constructor or the class still need a look to confirm they tolerate null.

I'll guard only this expression. When view is present, the reversed surface colour is kept as before. When view is null, GraphicsStyle.CircleGripColor is used, the same value already passed as the grip's second colour. That gives a consistent, known colour without inventing a new default. I'm not adding a null check that throws or returns early, because the goal is for construction to succeed. A test should construct the controller with a null view and confirm it does not throw. It should also confirm that with a real view the rotation grip still gets the reversed surface colour.